The path-following code in PathMover is hard to read. Its locals carry meaningless names like num and vector, a throwaway variable holds the current goal, and the starting value for the closest-distance search is a bare float literal. Other files in this cleanup pass get the same treatment. We want the code to read clearly so that later work on steering and path advancement is easier to review. The movement behaviour must not change: same goal radii, same force weights, same closest-point selection.

PathMover does three things. SetGoalOnCurrentPathPosition sets currentGoal to the current path point. It picks a goal radius of 2, or 1 when currentPathPosition is at or past the last index. GetPathForce sums four terms: the normalized direction to the goal scaled by _pathForceWeight, then unit avoidance, map-edge steering and anti-stacking, each with its own weight. It then calls CheckPathAdvance. FindCurrentPathPosition scans every path point and keeps the index with the smallest distance to the unit. None of this is wrong, but names like num and vector, plus the extra local named to, hide what each value is.

I'll rename num to radius in the goal setter and vector to force in GetPathForce. I'll drop the to temporary and use this.currentGoal directly. In the search, num becomes closestDistance and starts at float.MaxValue instead of the spelled-out 3.4028235E+38f. I'm keeping the initial zero-vector assignment of force and the repeated magnitude computation in the loop. Rewriting the loop to cache the distance would be tidy, but it goes beyond a naming pass. The strict less-than comparison also stays, so on a tie the first matching index still wins.

float.MaxValue is the same constant as the literal, so the search behaves identically. An empty path still leaves currentPathPosition untouched. The sibling files get parallel renames, and those need their own care. In MEUnit, the health-bar scale renames swap both the assignments and the localScale uses, so each class keeps the same axis. A test here should pin down the existing results: the force vector for a fixed unit and goal, the radius at and before the final index, and the selected index when two points are equally close.